The helper that picks a free file name breaks on names with no extension and can hand back a file that already exists. It should work for extensionless names too, and only return a name for a file it has just created, never one already on disk, so callers do not clobber existing data.

The method builds a pattern by putting a "*" in front of the file's extension, using `pattern.Replace(extension, "*" + extension)`. When the name has no extension, `GetExtension` returns an empty string, and `String.Replace` with an empty old value throws. So an extensionless name never gets a pattern. In that case I append "*" to the end of the pattern, and keep the `Replace` path when there is an extension. The `*` is later swapped for "" or "#" plus the counter, so "report" should give "report", then "report#0" and so on, and "report.txt" should give "report#0.txt".

The probe inside the loop uses `File.OpenWrite`, which opens an existing file as well as creating a new one. It never fails just because the file exists, so the loop, which probably moves to the next number when an exception is caught, can settle on a name that is already taken. I switch to `File.Open` with `FileMode.CreateNew` and `FileAccess.Write`. That throws when the file exists, so the counter moves on. It also claims the name in the same step, instead of checking first and creating afterwards. I still need to confirm that the surrounding catch handles the `IOException` this raises and keeps looping. Tests should cover a name with no extension, a name whose base candidate already exists, and a check that existing files are left untouched.